The host's "call" command can invoke any method on any component, including ones on InAppManager and the unlock methods on Ui_Manager. That lets it hand out what a paid product gives without any purchase. Those calls should be refused with a clear message, while every other call keeps working.

Right now the call handler finds the GameObject, resolves the component, takes the method name from args[2], and then searches for matching methods by name, first ordinal and then ignoring case. It invokes whatever it finds, and nothing checks which component or method is being targeted. So product-granting entry points are reachable the same way as any debugging helper. I want a refusal that fires after the component is resolved and before the candidate search, so nothing is looked up or invoked. For InAppManager I block every method, because all of it concerns purchases. Ui_Manager does much more than that, so there I refuse only when the method name, or any argument after it, starts with "Unlock", ignoring case. Because the check covers both the method name and the trailing arguments, an unlock routine reached indirectly through an argument is also caught.

When a call is refused, the handler reports it through Say with the component's type name and the method name, then returns. A test should confirm three things. Any call on InAppManager is refused with that message. A Ui_Manager call whose method name or argument starts with "unlock" in any casing is refused. Ordinary Ui_Manager calls and calls on other components still resolve and invoke as they did before.